When a run fails partway, for example because the drive has gone or detection throws, the Identify feature never raises its stopped event and stays marked as running. It cannot be started again. A failed run should still end cleanly, and the exception should still reach the caller.

Right now the Identify run awaits Task.Run on LegacyFeature.execute, logs, and fills Items from IdentifyItems followed by NamespaceIdItems. Only after all of that does it call RaiseStoppedEvent(eventId) and clear IsRunning. If execute throws, or building an IdentifyItem throws, both steps are skipped. The feature then stays flagged as running and listeners never hear that it stopped. SMART, the base feature, the diagnostic scan and the device list scan have the same gap.

I'll wrap the execute call and the item loop in try and put the stopped event and IsRunning = false in finally. I don't want a catch, because callers and tests expect the exception to propagate. Items are cleared and Progress is reset before the try, so a failed run leaves an empty or partial list rather than stale data. A test should delete the drive file, assert that Run throws FileNotFoundException, and then check that IsRunning is false and the feature can run again.